The ladder misbehaves in two ways. When the request for the player's rank fails, nothing happens: the ladder is never filled, and its loading state never clears. The offline ladder also corrupts itself. Placing the player overwrites the first entry that scores below them, so another player's score vanishes. If the player was already listed but no one scores below them, their own entry is dropped and never comes back. The ladder should still appear after a failed rank request. The offline list should keep every other entry and always keep the player's own.

In the rank-fetch continuation, the task.IsFaulted branch is empty, so a failed request skips everything the success path does. ButtonsLadder.Instance.loading stays true and the ladder is never drawn. The page itself has probably already arrived by that point, since scoreList is in hand. So on failure I call CompleteLadderList(stage, quant), fill the ladder through ButtonsLadder.Instance.FillLadder, and clear loading, without setting a new rank. I still need to confirm that CompleteLadderList makes sense when no rank is available.

AddOfflineList works on the cached list by reference, because LadderOff assigns the cache to scoreList, so its edits persist. It first removes the player's entry by name. It then rewrites the name and rank of the first entry whose score is below points, which overwrites a real competitor and keeps the list at a fixed length. I'll insert a new PlayerScore(-points, userName) at that index instead and still set the rank to i. I'm not adding the entry unconditionally, because the old code added nothing when the player wasn't listed and no entry scored lower, and I want to keep that behaviour. The other case needs a fix: the player's entry was removed, but no entry scores below points. I track whether the entry was removed, and if so and the name is still absent, I append it at the end without touching the rank. Both loops break right after changing the list, so the enumerator never advances over a changed collection. Any relies on LINQ, which ElementAt already used.

Tests should cover three cases. With scores 100, 90, 70 and points 95, the list should gain one entry, keep the 90 entry, and show rank 2. A listed player with no lower scorer should reappear at the end with the rank unchanged. A faulted rank task should fill the ladder and leave loading false.